The launcher's POS package download has its base address written straight into the code, in two places. Every change of file server means a rebuild, even though each deployment should be able to point at its own server through app configuration. Starting the upgrade helper process can also fail when no upgrade URL has been set, because a missing value goes into the encryption of its arguments. I want the POS files location read from configuration in both download paths. I want the helper launch to tolerate an unset upgrade URL. And the file should build against the shared utility and entity namespaces that the launcher now uses.

In the Funs class there are two places that fetch POS files: the upgrade-info download and the per-file download loop over noFiles. Each one reads CorpConfig.MainAppLaunchPOSUrl and then overwrites it at once with a fixed literal plus Global.GetInstance().MainAppVersion. So the corporate config value is dead, and the host is baked into the build. The process launcher builds its arguments by passing Global.GetInstance().UpgradeUrl to Secret.Encrypt3DES. When that property is null, it probably throws inside the encryption call, and the helper never starts.

I could simply stop overwriting MainAppLaunchPOSUrl. But that changes which server is used today and depends on corporate data I can't vouch for. It is less risky to keep the same shape and replace the literal with ConfigurationManager.AppSettings["PosFilesUrl"]. System.Configuration is already imported here, and other files are moving constants into AppSettings the same way, YjlServer for example. If the key is missing, the concatenation turns null into an empty string and gives just the version. That fails later as a bad URL, not a null reference, so app.config has to gain PosFilesUrl with the same base value. The existing comment asks for no trailing slash on the configured URL, and the same probably holds for this setting. For UpgradeUrl, coalescing to an empty string keeps the argument count at four, so the helper's positional parsing stays the same.

The SharpZipLib Checksums using is no longer needed, since zip handling is going to a ZipHelper utility. Secret and the entity types come from Evsatra.Base.Utility and Evsatra.Busi.Entity, so those usings go in. A test should check that both download paths build their URL from the configured setting plus the version. It should also check that the helper starts with four arguments when UpgradeUrl is null.